With the North American Standard conditions selected, the required condenser capacity row in the results grid shows the raw value. It does not match the Btu/min unit label beside it. The figure should be converted so users read the capacity in the unit shown.

Row 13 of dataResult holds ReqCondCapacity. The loop that adds a column for each dryer in MyListOfDryerGen formats it as is with "0.00". The code that adds the column for ESSICCATORE_SELEZIONATO does the same. Other rows already scale by a conversion factor, for example UASP by Conv_Oz. Under N.A. Standard the unit cell reads Btu/min, but the number stays in the internal unit. The ratio a test expects is about 56.8 to 56.95, so the internal unit is probably kW. I'll multiply by Conv_Btu in both places, so the list path and the selected-dryer path stay consistent. Conv_Btu is probably 1 under metric conditions, which leaves them unchanged.

A test should select N.A. Standard and evaluate a water-cooled PST 300. It should then check that cell 1 reads "Btu/min" and that the displayed value divided by ReqCondCapacity falls in that range. The "0.00" format stays the same.